When a plant has more than one mouth, the underwater bubble strength is wrong. All mouths share one submersion timer, so each submerged mouth advances it again within the same frame. Any mouth above water also resets it for the others. Bubbles should ramp up to full strength over 42 seconds of continuous submersion, separately for each mouth.

Today the bubble class keeps a single `_underWaterTime` float. In `Tick`, for every mouth whose position is below `waterLevelPosition.y`, it runs `Mathf.MoveTowards(_underWaterTime, 1f, Time.deltaTime / 42f)` and emits bubbles with that value. For every mouth at or above the surface it sets the value to 0. With two submerged mouths the timer advances twice per frame and reaches full strength in about half the intended time. With one mouth out of water, the submerged mouths keep getting reset, or partly reset depending on iteration order, so their bubbles stay weak. The fix is one timer per mouth: a float array sized to `mouthes.Count` and created in the constructor right after the accessories are fetched, then indexed by the loop's `i`. I prefer the parallel array over a dictionary keyed by `MouthAccessory` because the list is fixed at construction and the loop already has an index.

The emit offset along z stays the same. One edge case needs a look: if mouths are added or removed after construction, the array goes stale. That probably doesn't happen, but it is worth confirming. A test should pin down two things. One mouth held above water must not stop another submerged mouth's strength from rising. Two submerged mouths must each take the full 42 seconds to reach 1.